In the print settings form, the page setup dialog opens, but whatever the user picks there is thrown away. Orientation, margins and printer chosen in that dialog do not reach the form's radios, margin boxes or printer list. After the user confirms the dialog, the form should reflect those choices so the settings actually take effect. Cancelling the dialog should leave the form unchanged.

Right now the handler builds a fresh PageSettings, seeds Landscape from Zaplati.ZPGlobal.Global.usrSettings.pageOrientation, calls pageSetupDialog1.ShowDialog() and ignores the result. The user's choices live only on pageSetupDialog1.PageSettings and nothing copies them back. I'll act only when ShowDialog returns DialogResult.OK. Then I'll set rbHorizontal and rbVertical from Landscape, fill eLeft, eRight, eTop and eBottom from Margins, and select the matching entry in cbPrinters. I'm pushing values into the controls instead of writing the settings object directly, so the existing handlers such as eLeft_ValueChanged probably keep the stored settings in sync the same way they do for manual edits. That is worth checking.

PageSettings margins are in hundredths of an inch, and the boxes probably hold millimetres. So a small static helper multiplies by 0.254 and rounds. It also clamps the result to each NumericUpDown's Minimum and Maximum, because assigning an out-of-range Value throws. The printer is only selected if PrinterName is found in the list. Tests should cover: cancel changes nothing, OK with landscape flips both radios, margins convert and clamp, and an unknown printer leaves the selection alone.